The flag map attribute dereferences the network client singleton directly when it chooses the board colour and the flag's status text. When no network client instance exists, these paths throw a null reference error. The flag should still colour itself and show text instead of crashing in that case.

In XAttrFlag there are two places that compare BSM_NetClient.Instance.myTeam with OWNER_TEAM to find out whether the flag belongs to the local player. The first picks the occupying state: RED by default, BLUE for our own flag. The second sets isMyTeam, which chooses texts such as "DEFEND" or "GRAB". Neither place checks whether Instance exists. So whenever there is no net client, for example probably during offline or editor play, or during teardown, either path throws.

The smallest fix is to put an Instance != null check in front of each comparison. With no client, the flag is treated as not ours. The board then stays RED and the text uses the enemy branch, which matches the existing default in the state code. I'll keep both checks inline and not add a helper, so the change stays small. A test should create the flag with no net client instance and confirm that it neither throws nor gives up the RED/enemy result. It should also confirm that when a client is present, the colour and text still follow myTeam.